The document status values cannot be used as plain integers. Every place that builds the status lookup lists, sets the default "active" filter, or compares a document's `id_status` has to cast or convert the value first. This happens in the picking document list and in the issue document form. The casts clutter the code and are easy to forget. A forgotten cast can leave a lookup editor holding a value that matches none of its integer keys. The status values should work directly wherever an integer status is expected, while the filters and lookups behave exactly as they do now.

Right now the status lookup in this form is a dictionary with integer keys. It holds -1 for "all statuses", followed by the active, in-making and closed statuses, each cast with `(int)` from `DocumentStatusEnum`. The default filter sets `luePickingDocStatus.EditValue` to `Convert.ToInt32(DocumentStatusEnum.ACTIVE_DOCUMENT)`, and it does this both at setup and after `SearchFilterControls.Clear`. The issue form follows the same pattern with `EnumIssueStatus`, for both its lookup keys and its `id_status` comparisons. The conversions are required because the statuses are enum members, while the keys and `id_status` are ints.

I plan to make the status types expose plain integer constants, so callers can use them directly. This is better than adding a helper that wraps the cast, which would only move the noise somewhere else. With that in place, I can drop the casts and `Convert.ToInt32` calls in both forms. The ordering matters, though. If I removed the casts while the types were still enums, `Dictionary<int, string>.Add` would fail to compile. Worse, assigning to `EditValue` would still compile but would box an enum value, and the lookup would then find no matching int key. So the type definitions must change together with these call sites. Any other code that relies on enum behaviour, such as `ToString` names, parsing, or typed parameters, probably still needs a look.

The comment on the lookup still holds: the -1 key must stay distinct from every status value, or `Add` throws on a duplicate key. A test should check three things. After setup and after clearing the filter, `EditValue` should equal the active key, and the lookup should resolve it to the active text. Building the status dictionary should not throw. The issue form should still enable or lock Save and the status lookup for each status exactly as it does today.